Exporting the goods sales report to Excel fails once the deliveries checkbox ("checkDost") is ticked and the report is rebuilt. Users need that export to work with deliveries included too, and each row's date must be written correctly in the "dataSonita" column.

The export code adds "dataSonita" and "timeSonita" columns to the first table of GlobalVars.DataTypes.DS when they are missing. It then fills them by casting column index 5 to DateTime and index 6 to TimeSpan. That only works while the table's column order stays fixed. Ticking checkDost probably makes the report query return a different shape, so positions 5 and 6 no longer hold the date and time, and the cast throws. The fix is to read the values by name, "data" and "TIME", and not by position. Then the layout of the query no longer matters. I still need to check that both report shapes actually expose columns under those names.

The existing test exports twice and expects no messages. I am extending it and renaming it to TheGoodsReportIsExportedAgainAndWithDeliveriesTicked. The new part ticks checkDost, rebuilds the report, exports again and expects no messages. It then checks that the sorted dataSonita values are exactly 20251210, 20251211 and 20251212 for the 10–12 December 2025 range. That proves the dates come from the right column and not just that nothing throws.